The lookup buttons on this form, and the standard toolbar buttons built in shared code, pick their icons with bare integer positions into the shared image lists. Nobody can tell which picture a number means, and reordering an image list silently shows the wrong icons. Icon choices should read by name.

At present the account and project "from" and "to" lookup buttons each take SharedFormResources.ButtonImageList and set ImageIndex to 0. The shared toolbar factory does the same with literals, for example 9 for Ok, 4 for Help and 12 for both Redisplay and Refresh. Anyone reading 0 has to open the image list to learn it is the lookup picture. If the list's order ever changes, nothing flags the stale numbers.

I want named values, cast to int at each assignment. The button image list gets a StandardButtonImageIndex with a Lookup member, and the toolbar image list gets a separate StandardToolbarImageIndex. I keep them as two types because the two lists are separate, so an index from one means nothing in the other. Redisplay and Refresh currently share 12, so their names probably need to map to the same slot. Every member must keep the number it replaces, because this is a naming change and no icon should move. That means Lookup is 0. A test could check each member against the present image order, and if possible that every value is within the image count.